A female guardian is always stored as male. When staff record a student's guardian, say an aunt, the sex from the registry lookup or the saved record is overwritten with "M" on save, and editing her later does the same again. A father should still be saved as male and a mother as female, but a guardian should keep the sex she actually has. Reports and documents that rely on a relative's sex are wrong for every female guardian.

In the relative edit form, the save path sets `Sexo` from `mTipoPariente`. `ePadre` becomes "M", `eMadre` becomes "F", and `eTutor` also becomes "M". That last value replaces whatever the registry lookup or the stored record put there. The form comment even says the sex is "forced by kind". For a guardian, though, the kind says nothing about sex, so this is where the bug comes from.

One option is to add a visible sex selector to the form. The form already gets a sex from the registry lookup or from the loaded record, so I would rather keep that value for guardians. I will only fill in "M" when it is missing, so the field never ends up empty. I wrap the check in `Convert.ToString(...).Trim()` so that an empty or blank value counts as missing. Father and mother stay forced, and I will update the class and switch comments to describe the new rule. The business save path behind `CNAlumno.mpGrabarPadrePadreTutor` probably needs a look too, in case it also sets the sex by kind.

The test should save a mother with "F" and a female guardian with "F" through `mpGrabarPadrePadreTutor`, then read each back and check the sex is "F". It should also cover the edit cycle: load the guardian, change only her mobile number, save again as `eTutor`, and confirm she is still "F". That second save is the path that used to flip her to male.